The sale data service is one very large class, and more sale features (rial pricing of store rows, discount lists, price lists) still need to go in. Putting them all in the same file makes it harder to work with. Callers that just want a whole list of product-property prices, grouped properties or unit prices must still pass paging, filter, sort and product arguments they don't care about. Both should get easier.

Today `SaleServices` is a plain, non-partial class, so every new sale query has to go into this one file. Making it `partial` lets the new rial-store, discount-list and price-list code live in files of its own, each declaring the same `BaseService` base. Nothing already here has to move. A static class split by feature might look neater, but it would change every call site. Keeping one partial `SaleServices` means callers still write `SaleServices.X`.

The other need is convenience. `GetProductPricePropertyAsync`, `GetProductGroupedByPropertyListAsync` and `GetProductUnitPriceListAsync` require every argument. I'll give the trailing ones defaults: `pageNo = -1`, which probably means no paging, as the new price-list method also uses; null filter and sort; `productGroupCode = 0`; and `productId = null`. The unit-price method's existing comment already says a missing Id becomes code 0, so null is a natural default there. I choose defaults over overloads because positional calls keep compiling unchanged and no parallel overloads need upkeep.

Edge cases I still need to check:
- That the grid-criteria and sort helpers accept a null filter and sort.
- What a `productGroupCode` of 0 does in the grouped-property query.

Tests should cover two things. A call with only the required arguments should return the full, unpaged list. Existing explicit callers should behave exactly as before.